The pedal handling in the vehicle control script is hard to read. The fields that track whether the gas and brake buttons are held are named gas_gas and brake_brake, and the button handlers take a parameter called flag_flag. These names do not say what they mean, which makes the gas/brake decision logic in Total() slower to follow and easier to get wrong. I want the pedal-state fields and handler parameters to read as clear boolean state. Gameplay, sounds and the public method names the UI buttons call must stay exactly as they are.

Right now ControlScript keeps two private booleans, gas_gas and brake_brake. Gas(bool flag_flag) and Brake(bool flag_flag) write them. Total() reads them to choose between four branches. Gas without brake calls TransportScript.Instance.Move(transmission_value). Brake without gas calls TransportScript.Instance.Brake(). When both are held it brakes too, and the tow branch moves with 0.6f. With neither held, it checks transmission_value == 0 to decide between braking in neutral and coasting in gear. OnEnable, the reset routine and SwitchTarget all clear both flags. Brake() plays brake_sound on release when SingletonScript.variable_bouquet[120] > 3. The doubled names and flag_flag give a reader no hint that these are "pedal held" states.

I'll rename the fields to is_gas and is_brake, matching the existing is_attention field and the is_electric convention in TransportScript. The parameter becomes is_pressed, since the UI passes true on press and false on release. The method names Gas, Brake, Total and SwitchTarget stay the same. The UI event bindings probably reference them by name, and renaming them would silently break buttons in scenes. The fields are private and not serialized, so renaming them is safe for inspector data. I'm leaving the structure of Total() alone. Collapsing the branches would be tempting, but it would mix a behavioural risk into what should be a pure rename.

The care points are making every read and write site switch together. That covers the three resets, both handlers, the release-sound condition and all four branch conditions in Total(). The negations must stay on the same operands. In particular, the sound should still trigger on !is_brake, and the simultaneous case should still be is_gas && is_brake. I'm doing similar naming cleanup in UnitScript at the same time, with the byte buffer and cloud-save locals. The other scripts that touch these controls are worth a quick check, though nothing outside this class can see the private fields.

Testing should confirm behaviour is unchanged. Holding gas alone moves the vehicle, brake alone brakes, and both together brake. Releasing both in neutral brakes, while in gear it coasts. The brake sound fires on release only when the setting exceeds 3. Both pedal flags read false after enable and after switching target.